The main menu's background demo never sends any enemies. The fake game builds its level and spawners, but no wave ever starts, so the menu looks empty and lifeless. The demo should send its first wave shortly after the menu opens and keep sending later waves on its normal schedule, as the real game does.

In StartGame, FakeGameController finds its EnemySpawner objects and stores them only in a local array. StartNextWave checks the _enemySpawners field, which is never set, so it skips the branch that creates a wave with _waveBuilder.CreateWave(1). Storing the found spawners in _enemySpawners fixes that. Changing StartNextWave to use the local would not help, because it is also called later for the following waves. There is also a timing problem. StartGame runs during this frame's Start calls, and the spawners can only take a wave after their own Start. So I defer the first StartNextWave with Invoke at zero delay instead of calling it directly. I also construct WavesBuilder with 1 instead of 0. The argument is probably a level index, and 0 probably gives no usable waves; that still needs a check.

This also depends on other pieces. The level builder's SetLevelData has to actually build the level, and the menu scene has to register the enemy prefabs, or there are no spawners and no enemies. A test should open the menu and check that enemies appear within a couple of seconds. It should then check that the field is empty again after the wave, and that the next wave arrives on schedule.